When a popup is open (the exit question, the buy question, the audio and stats menus, the congratulations and rate screens), a tap that lands outside its own buttons still reaches whatever lies behind it. A player can start things on the title or upgrade screen while the dialog is still up. Popups should block every tap that is not on one of their own buttons. Separately, the ad manager's on-screen test buttons are always off in the host. It should be possible to turn them on with an `--ad-buttons` option, so that path can be exercised without patching fields mid-run.

Each popup prefab registered in `Menus` builds only a label and a few boxes. Nothing else in the popup has a collider, so a tap that misses those boxes goes on to the next collider along the ray. That is usually a button of the screen underneath. The popup looks modal but does not behave that way. Separately, `AdvertisementManager.showGuiButtons` is set to a hard `false` when the preloader builds the ad object. The only way to test the GUI ad buttons is to reach in after start and flip the field, which is what the existing social test does.

For the taps, I could make every handler behind a popup check whether a popup is open, or switch the colliders of the underlying screen off and on. Both need each popup to know what sits under it, and both spread through the game's scripts. It is simpler to give every popup its own full-screen box, called "Backdrop", on the buttons layer. The nearest hit then belongs to the popup. Its name matches no button, so the press handling should probably ignore it. A small helper `Backdrop(popup, z, w, h)` keeps the six prefabs from repeating the box call.

Depth is what matters. The backdrop must sit behind the popup's own buttons, or it swallows them. It must also sit in front of anything it is meant to cover. For the small menus the buttons are at z 0, so the backdrop goes slightly farther at 0.02, sized 2.4 by 1.4 to span the view at that scale. The congratulations and rate screens are built about ten times larger, with 3 by 1.2 buttons. They get a 24 by 14 backdrop at 0.3.

The exit screen is the awkward one. It stands one unit in front of the camera, at the same depth as the title's buttons. A backdrop behind its buttons would also be behind the title buttons and would block nothing. So I move the exit screen's label and its Yes and No boxes to z -0.1 and put the backdrop at -0.05. That places the backdrop nearer than the title buttons and farther than its own. I'll note this in a comment, since the offset looks arbitrary otherwise. I still need to check that the raycast used for presses really takes the nearest hit.

For the ads, `Game.Boot` takes a new `showAdButtons` argument and stores it in `Game.adButtons`. The preloader then sets `showGuiButtons` from that field instead of `false`. The host gains `--ad-buttons`, and the usage line should list it. `Play.Start` forwards an `adButtons` parameter so tests can boot the same way. One consequence follows: with the buttons on from the start, the start-up ad has to be closed before the banner buttons are pressed. The social test should press `ButonClose` first and then drive Show Banner Ads, Close ads and Show Interstitial.

Tests should pin down several things. With the exit screen up, a tap where a title button lies behind must do nothing. Yes and No must still work. The same holds for the buy popup over the upgrade screen. None of these runs should log an exception. Small `Play.Shown(name)` and `Play.NoException()` helpers make these checks short. The ad test should confirm that the banner shows and closes only once and that the interstitial loads, all without touching `showGuiButtons` directly.